When saving an uploaded image fails, the error has no Chinese message in the error table. Users get nothing useful, or the generic undefined-error text. A save failure should map to a clear message meaning "image save failed", like the other image upload errors do.

The error table in RenneDor.Ezsocio.Core pairs each error code with a Chinese message through ErrorMapping entries. The image upload group has entries for a null upload context, an unsupported type, and a file that is too large. Nothing covers a failure while saving the image, so that case probably falls back to ONO_UNDEFINED_ERROR ("发生未定义错误"). I'll add an ONO_IMAGE_SAVE_ERROR entry with the message "图片保存失败". I'll put it right after the too-large entry so the image errors stay together, and follow the existing pattern instead of building a special message at the call site.

The code constant has to exist with a value that no other entry uses. I still need to check where it is declared, and whether the image save path actually returns it. A test should look up ONO_IMAGE_SAVE_ERROR and get exactly "图片保存失败", and the other image codes should keep their current messages.